The Spaces RSS helper misbehaves in several ways. Items with no link or no category make the feed lookups (finding an item by URL, counting posts in a category, listing a category's items) throw instead of skipping the item. Publish dates are read with the server's culture, so on a server set to a non-English culture such as Thai the dates come out wrong or fail to parse. A feed read that fails never lets go of its connection, so later reads from the same host stall. The helper should also always use the current request's context.

Right now the feed class holds `currentContext_` in a static field set from `HttpContext.Current` once, when the type is first initialised. Whatever request happens to touch the class first supplies that context, and every later request keeps using it, probably for the cache as well. If I make it a read-only property that returns `HttpContext.Current` on each access, call sites need no changes and each request gets its own context.

The lookups assume every item is complete. `GetFeedItem` calls `rssItem.Link.AbsoluteUri`, and the category count and category listing call `rssItem.Category.Equals(...)`, so a single item with a null link or category throws a null reference and the whole lookup fails. In `GetFeedItem` I'll check for a null link first, and in the category methods I'll use the static `string.Equals` with the same case-insensitive comparison, since it handles a null on either side. A bare item then simply fails to match. On the item side, `Excerpt` calls `IndexOf` on the description, so it needs the same care: when the description is null it should return null rather than throw.

The pubdate case calls `Convert.ToDateTime` with `CultureInfo.CurrentCulture`. RSS dates are written in English no matter where the server runs, so under a culture like th-TH, which also uses a different calendar, the text is either read wrongly or throws, and the empty catch turns that into a null feed. Using the invariant culture fixes this. The comment feed reader has the same call and needs the same change. I'm leaving `slash:comments` as it is, because it is a plain integer.

The reader also never closes anything. `HttpWebResponse` and `XmlReader` are locals inside the try, and the bare catch swallows any failure, so a parse error mid-stream leaves the response open and holding a connection. The framework limits connections per host, so a couple of failed reads can stall the next request to that host until the timeout. I'll declare both variables before the try and close them in a finally block, checking each for null, because either may never have been assigned. The comments reader gets the same treatment. While working in that loop I also noticed that the title, author, comment and date are never reset after each closing item tag, so a comment that lacks an element picks up the previous comment's value. I'll clear them there.

For tests: a feed containing an item with no category, description or link should give a null excerpt and correct category counts, category lists and URL lookups for the other items. Dates should come out right when the thread culture is set to th-TH, with the cache entry cleared first so the feed is actually fetched again. A comment with no email should not inherit one. After repeated failed reads from one host, a good read from that host should still succeed.